Duplicate detection during import misses rows whose key values differ only in character width, for example full-width versus half-width katakana, digits or letters. Because such rows are not sorted together, the forward-only duplicate scan never compares them. Rows that match on key fields after width normalization should be grouped and recognized as duplicates, with the name field ("氏名") left out of this comparison.

Right now sortColumnName is built only from items where importItem.checkDigit is true, and a DataView sorted on those columns feeds the duplicate scan. The existing comment says that scan only walks forward while rows keep matching. So rows with equal keys must end up next to each other. When two key values differ only in width, for example "ｱｲｳ" against "アイウ", they sort apart, and the match is lost.

My plan is a first pass over importItemList that runs before the checkDigit pass. For each key item that is not "氏名", I add a string column to dataDt named "比較キー" plus the index i. I fill it with Strings.StrConv(..., VbStrConv.Narrow, 1041) and put it first in sortColumnName. Each column name goes in brackets, because the names contain non-ASCII characters. The digit-checked columns still follow as secondary sort keys.

The scan itself probably compares the original columns. It needs a look to make sure it treats narrowed values as equal, or it should read the new columns instead. Those helper columns also may need removing before output. A test should import full-width and half-width variants of one key and confirm they are flagged as duplicates.